The editor's open and save actions can leave a file handle open when something fails. If the read or write throws partway through, the stream is never closed, and the file stays locked until the object is collected. Opening or saving a file should always release it, whether the operation succeeds or fails, so that a retry or another program can use the file.

Right now the open handler creates a FileStream on ofd.FileName, allocates a buffer of fs.Length, reads into it, and calls fs.Close() explicitly. The save handler opens currSavePath with FileMode.Create, writes the Encoding.Default bytes of the document text, flushes and closes. Both sit inside try blocks, but Close is only reached on the success path. An exception from Read, Write or Flush jumps to the catch and leaves the stream undisposed. I'll wrap each stream in a using block so disposal runs on every path. For open, bt has to be declared outside the block because the decoding code after it still needs it. I'd rather use using than a finally with a null check, because it is shorter and matches the intent. The encoding and FileMode stay as they are, and I'll keep the explicit Flush even though Dispose would flush anyway.

The test should pin down that after a failed save or open, the same path can be reopened for writing at once. A normal round trip should still produce the same bytes. Alongside this, the main form now disposes the login and about dialogs after ShowDialog, which is the same kind of cleanup.